In the printer list dialog, double-clicking a column header, or clicking the header of the Polacz column, is passed through as a printer choice with row index -1. It should be ignored. Only a click on a real row should choose a cash register.

The DataGridView raises CellClick and CellDoubleClick for header cells too, and it reports RowIndex as -1 for them. dgvListaDrukarek_CellDoubleClick hands e.RowIndex straight to wybierzDrukarke. dgvListaDrukarek_CellClick only checks that the column is 2, so a header click on the Polacz column is passed through as well. wybierzDrukarke probably indexes the list of visible printers or the grid rows with that value. With -1 it would most likely throw or close the dialog with a wrong result.

The fix belongs in the two event handlers: each calls wybierzDrukarke only when RowIndex is not negative. Changing wybierzDrukarke itself would also work, but tests call it directly with a valid index, and the guard is about where the event came from. The test should send a double-click event with row -1 and check that DialogResult stays None. It then selects row 0 as before.